Our game tests leave some sound and notification behaviour unchecked or only loosely checked. The sound assertions search the whole console output, so a line from one `sounds` query can satisfy a check meant for another. The sound-off test never confirms that the tap actually made the player jump, so it could pass with no jump at all. Nothing checks that claiming an ended tournament's reward cancels that leaderboard's reminder notifications. I want tests that tie each expectation to the right moment, prove the silent jump happened, and show that the reminders survive until the reward is claimed and are then gone.

The music test feeds a script to `StartTests.RunStart` that calls `sounds` three times. Its assertions then run `Assert.Contains` against the full output. The check that the run's music has started looks for "music: music-ingame\n[", and the jump check looks for "music: music-ingame\nJUMP: jump\n". Neither is bound to a particular `sounds` call, so a match from a later query could hide a wrong state in an earlier one. I plan to split the output on "> sounds\n" and assert on each piece by position. Piece 1 must start with the menu music followed directly by "[". That "[" is probably where the effects part of the listing begins, so nothing else should sit before it. Piece 2 must start with the in-game music and must not contain the jump sound. Piece 3 must contain the jump sound. This states directly that the jump sound appears only after the tap.

The sound-off test asserts "> sounds\n[", meaning nothing is reported as playing. That passes just as well if the tap never jumps. I'll add a `stat SessionScoreType Times_Jumped` command after `sounds` and expect "Times_Jumped of type SessionScoreType: 1". Silence is only meaningful if a jump happened.

The main addition is a test that claiming a tournament reward removes the reminders scheduled for that leaderboard. On the fake server I add the rule `TournamentReceiveAmountOfDaysFrom` with value "1". That way tournaments from the last day still reach the client after they end, and the client learns that the ended one has rewards. I replace tournament 1 with a coins tournament that began an hour ago and ends 1.5 seconds from now, built with `DateTime.UtcNow`, so the file needs `using System`. The setup order matters. The test registers and logs in, then retrieves rules and waits for the event. Next it requests native notification permission and resolves `NotificationScheduler` so it exists and can listen. Only then does it retrieve tournaments and submit a score to "coins-board". At that point I expect two reminders carrying that leaderboard as their `CustomID`.

Next the test sleeps 1500 ms so the tournament ends, then retrieves tournaments and available rewards again. An edge case I want pinned is that the reminders are still there, two of them, after the rewards are fetched. Only the claim itself should cancel them. The test then finds the unclaimed reward for "coins-board" in the cached rewards and claims its first entry. It asserts that the claim succeeded and that zero reminders remain. The real-time wait is a timing risk. If the sleep proves too short on a slow machine, the tournament may not count as ended yet.

Tournament retrieval with a wait now happens in two places: the new test and the existing helper that submits a score to the first tournament. I'll pull it into a private static `RetrieveTournaments` helper and use it in both. I'll also add `Reminders(leaderboardID)`, which counts the `LocalNotificationService` scheduled notifications whose `CustomID` matches.

Whether the production code really cancels reminders on a claim, and keeps them until then, still needs a look. This test is meant to pin that down. The expected count of two after submission is my reading of how many reminders the scheduler sets for one leaderboard, and the test will confirm or correct it.